Player four's state in the game scripts carries player three's suffixes: its life count, its immunity delay, its damage flag and its facing all end in "3". The attack-ready flags and timers for players three and four are named like player two's. The game plays correctly, but anyone reading the life display, the match reset or the attack scripts has to stop and check which player a line really touches. The doc comments even warn about the clash. Each player's state should be named after that player, with gameplay and tests behaving exactly as they do now.

The life display script picks its sprite from the player's remaining lives. For PlayerLife 4 it reads MoveJoueur4.iNbvie3. Each end-of-match branch resets every player to 9 lives, and the writes include MoveJoueur4.iNbvie3 = 9. The same branches clear Shoot3.Loading2 and Shoot4.Loading2 next to Shoot2.Loading2. The pickup check also tests MoveJoueur4.iNbvie3 < 6. All of these are separate static fields on separate classes, so the behaviour is right. The names just say the wrong player. A reader scanning the reset block sees what looks like Shoot2's flag being cleared three times and player three's lives being set twice.

The cause is probably that the player three and four scripts were copied from the previous player's and only partly renamed. The leftovers are in MoveJoueur4 (iNbvie3, Delay_Imuj3, Statue_Damagej3, Shoot_RotateJoueur3), Shoot3 (Delay2, Loading2) and Shoot4 (Delay2, Loading2). The doc comments in Shoot3 and Shoot4 already explain that the fields are independent of the same-named ones, which shows the naming costs readers effort.

I am going to rename in place. Player four's fields get the 4 suffix, and Shoot3 and Shoot4 get Loading3/Delay3 and Loading4/Delay4. The code also suggests folding the four near-identical MoveJoueur and Shoot classes into one class indexed by player. That would remove the whole class of mistake, but it touches far more code and risks changing behaviour. I want a change that is purely a rename. Once the names are right, the same-name caveats in the doc comments can go, and a short note that the timers are separate is enough.

These fields are static, so Unity does not serialize them and no scene or prefab data depends on the names. A rename cannot silently reset a value set in the inspector. Every old name will stop existing, so the compiler flags every remaining use, which makes the rename hard to get half done. One thing the compiler cannot help with is comments and strings that mention the old names. I'll grep for iNbvie3, Delay_Imuj3, Statue_Damagej3, Shoot_RotateJoueur3, Loading2 and Delay2 and check each hit for which player it belongs to. I must not rename player three's own uses, and Shoot2's Loading2 and Delay2 stay as they are.

Beyond this display script, the other places need a look. MoveJoueur4 itself needs the declarations changed. Shoot3 damages player four, so it writes iNbvie4, Statue_Damagej4 and Delay_Imuj4. Shoot4 reads its own facing, which becomes Shoot_RotateJoueur4. Wherever the game sets the Loading flags at match start also needs updating, and so do any other scripts that touch player four's lives. On the test side, the Play base helper resets all four players' lives, immunity and loading flags. MatchTests writes player four's lives and asserts that all four loading flags turn true. All of these need the new names.

For tests, the existing match tests already cover the behaviour that matters. After the launch delay, all four Loading flags become true. Setting player two and player four to zero lives ends a team match with the expected sign. They should pass unchanged apart from the names, and that is the evidence that nothing changed. I would also like a case that pins the life display for PlayerLife 4 to player four's own count. For example, it could give players three and four different life counts and check that each display shows its own.